The chat page's local media and file lookups pass bare numbers (102 for images, 105 for files) as message-type filters. Nobody reading the code can tell what those numbers mean, and they can drift from the app's message-type definitions. The lookups should name the message types they search for.

When the chat page gathers shared images and files, it calls SearchLocalMessagesAsync on the conversation, with an empty keyword and a limit of 60. Each call filters by its own IdList<int>, built from the literal 102 or 105. A comment elsewhere in this class lists the codes (102 image, 105 file), but the literals carry no meaning on their own. The search-type combo in the same class uses the same raw codes. I want both places to refer to named constants on ChatMessage (CtImage, CtFile, and for the combo CtText, CtQuote, CtVideo, CtVoice). That keeps the meaning next to the model instead of scattered across UI code.

The constants must keep the same values as today. CtImage has to be 102 and CtFile has to be 105, or the image and file results silently change. I still need to check what value CtQuote holds. The combo currently pairs 101 with 114 (rich link), and if CtQuote is not 114, the "all" and "link" filters change behaviour. A test should assert those constant values and confirm that image and file searches return the same rows as before.